Error logging across the app is routed through a helper type called Typex_ILogger. Its name is unclear and says nothing about what it does. We want every error-logging call site to go through a clearly named logger-error helper instead, with identical logging behaviour, so the code is easier to read and maintain.

In these closures, exceptions are logged by calling Typex_ILogger.LogError with the context's Logger, the exception, a message and an empty argument array. In the feedback path, a user-facing error notification is then raised. The problem is only the name. Typex_ILogger does not say that it holds error-logging extensions, so I am renaming the type to LoggerErrorExtensions. I am not wrapping it or adding an alias next to the old name, because the call shape stays exactly the same. That means the update is a plain rename at each call site, with no change to the arguments, messages or control flow.

Other files also call Typex_ILogger. Some use the fully qualified Vallavan.Basis form, and one calls an `error` member rather than LogError. All of them have to move together or the build breaks, so I still need to search the project for any remaining references. There is nothing new to test. The existing tests around error paths should still pass, and the build compiling with no leftover Typex_ILogger references is the real check.